The menu's music restarts when the player goes from the menu into the board, though both scenes play the same track. It should carry on unbroken and only restart when a scene brings a different clip. The menu's Play button should also lead to scene 3 rather than scene 2. Tests should check the real player path, not a hand-built manager.

Today the Music helper in Scenes calls Blank("music") every time a scene sets up its AudioMusicManager. So the menu and the board each get their own clip object. The manager probably compares clips by reference, so it sees a new clip and restarts. The existing test hides this. It jumps with Engine.LoadLevel(5) and hands the manager the very clip it already holds, so it never uses the assets the scenes really build.

I will make one static MusicClip and have Music() use it, so every scene passes the same asset. I will not change the manager's comparison to match clips by name, because that would hide genuinely different clips that happen to share a name. The Play button's sceneToLoad moves from 2 to 3, and the fade test's expected level changes to match.

The test will now drive the real path from scene 1. It sets LangSuffix to "es", probably so the later scenes behave predictably, and clicks Play, char_3, char_7 and OK, waiting after each click. It then checks that loadedLevel is 4, that the source is still playing, that it holds the same clip, and that the volume is 1. After that, a manager with a different clip should still fade the volume below 0.1. To make failures easier to read, Host's object dump will also list each AudioSource with its clip, whether it is playing, and its volume.